Two test classes, the collection tests and the after-game tests, each carry their own copies of the same helpers. They reach the save manager, read a label's text, play from the title into the acid until the result screen shows, and reboot on the same save up to the title. The copies have already drifted: one play helper takes extra commands to run mid-game and the other does not. The helpers should be shared across host tests so that every test uses one behaviour, and the play helper's name should say plainly that it ends on the result screen.

Right now CollectionTests defines a static Save property over SingletonBehaviour<SaveDataManager>.Instance and a static Label that reads a Text component found by name. It also has a Play that taps TapToStart, asserts bgm_main plays, then touches HeroBottom to Acid and waits one second, plus a Restart that calls Start with an optional setup and waits 12. AfterGameTests has nearly the same set, except its Play takes params commands to run during the game. These helpers describe shared player flows, so they belong on HostTest as protected members, next to StartAtTitle and CloseAchievements.

I'm giving the shared play helper the params form, because it covers both callers: CollectionTests never passes anything, so Do with an empty array should simply do nothing. That is worth confirming in Do. I'm naming it PlayToResult and not Play. GameplayTests already has its own Play with a setup argument that returns after TapToStart, and that is a different flow. A base Play would clash with it or silently hide it. Likewise GameplayTests has a static Save(int coin, ...) factory that returns a setup Action. Once a protected static Save property exists on the base class, that name becomes confusing at best and a clash at worst, so I'm renaming it to SaveBeforeBoot, which also reads better at its call sites.

In HostTest, Label has to name UnityEngine.UI.Text fully unless a using is added there, and Action and Assert have to resolve in that file. In CollectionTests the private copies go away and every Play() becomes PlayToResult(). That covers the new-character flow, the achievement test that keeps the returned output, ReviewAfterGameOver, and the notification test. The same rename applies through AfterGameTests, including the calls that pass "wait 4" and a touch.

This is pure refactoring, so no new assertions are needed. The existing facts should pass unchanged. What matters is that PlayToResult still asserts bgm_main on start and still returns only the output from the acid touch and the wait, since tests match achievement and fanfare text in that return value.